Only the "Forest" battle background is registered. Missions can name other backgrounds, such as the Riverside that luzon9 gets from the mission editor's AssignLocations command, and their battles can't find them. Every background the missions name should be available, so those battles load and show the named background.

Today the data setup registers a single pooled UITexture, under the name "Forest", next to the other pooled effects. A mission whose background is anything else, such as luzon9 once AssignLocations gives it the Riverside, asks for a prefab that was never registered. So its battle probably errors or shows no background. The fix is to register all the background names the missions use: Forest, Riverside, Mountain and Volcano. Each is a blank UITexture placeholder with a pool size of 1, like Forest now. A loop over a small array keeps this to one line and makes adding another name easy. I'd rather not build a special background type, since the battle only needs an object with the right name under Battle/UI/Background.

I should check that this list matches every location the mission editor can assign. The test runs GenerateMissionSheet on a fresh data folder and checks the luzon1 row in the export. Then it runs AssignLocations, fights luzon9, and asserts that the first child under Battle/UI/Background is named Riverside, with no errors logged. The Host dump needs a new line for UITexture widgets so these backgrounds show up in it.